The device-management monitoring code no longer builds against the current framework and OPC client libraries. It still uses enum names that those libraries have since renamed: the OPC value quality type, element status members, and variable kinds. The code should be brought in line with the current names so the project compiles again. Behaviour must stay the same. Only GOOD reads are accepted. FB-input subscriptions are still flagged and kept out of lock and physical-value item creation. Input and in-out variables are still recognised. Without this, the online monitoring feature cannot be built at all.

Right now this class reads resource capabilities and the 1850 flag through OPC reads. Each read is accepted only when the first returned value is non-null, its Quality equals ValueQuality.GOOD, and its Data is non-null. When it builds subscriptions, it marks each one AcfElementStatus.Loaded. It then runs the FB-input check, which sets AcfElementStatus.Simulated when an InputValue or InputOutputValue variable's thread contains a POU-instance-typed element. Lock and physical-value items are created for IO variables. Other variables get them only when IsLockAndPVEnabled is set and the status is not Simulated. None of these names match what the libraries now expose, so the file fails to compile.

The fix is mostly a mapping from old names to current ones. The OPC quality comparison becomes EnumQuality.GOOD. In this file the quality is only compared and never passed into the monitoring model, so no conversion is needed here. The subscription view elsewhere does need one, because it returns an AcfMonitoringValueQuality. The variable kinds become AcfVariableKind.VarInput and VarInOut. Loaded becomes Bound. The FB-input marker becomes AcfElementStatus.IndirectStatus, both where IsFbInput sets it and where the lock/PV condition tests it.

The marker is the one place that needs care beyond renaming. The value written in IsFbInput and the value tested in the item-creation condition must be the same member. If they differ, the exclusion silently stops working. The code compiles, but FB inputs get lock and physical-value items again. The other places that test this marker currently compare against different members: Working in the online session manager, and StaticVariable in the subscription's update code. I am moving all of them onto IndirectStatus so that one meaning is shared across the files. In the condition I read the status through an IAcfElement cast. Status is probably reachable only through that interface, or at least resolves unambiguously that way. The other files use the same cast.

I am keeping the operator structure of the lock/PV condition as it is. The && still binds tighter than ||, so IO variables always get the items, exactly as the existing comment describes. The order also stays fixed: IsFbInput runs before the condition, so the marker is in place when it is tested. The comment above that call still mentions "Simulated". It should probably be reworded later, but it does not affect behaviour.

I am also dropping the this. qualifier on the Log calls in the catch blocks. That only compiles if Log resolves as a member of this class or a base class, not as an extension method. I still need to confirm which it is. The caught exception types and the methods' return values stay unchanged.

Beyond this file, the matching renames have to land together. That includes the quality mapping helper in the subscription, the SearchInParent casts, and the kind and status renames in the control assembly, because a partial update will not build. Tests should pin down the following. A capability read returning GOOD with boxed int data sets the flags, and any other quality leaves them unset. An input or in-out subscription whose thread contains a POU instance is marked IndirectStatus and gets no lock or physical-value items when lock/PV is enabled. An IO variable gets both items regardless. A plain variable gets them only when IsLockAndPVEnabled is true.